Several loops and calculations in the file-format preview code carry leftover noise: loops over the preview table's rows copy each untyped loop variable into a separately declared, cast row variable, and decimal arithmetic wraps values that are already decimal in extra (decimal) casts, including a (decimal)0 initialiser. This makes the trimming, running-total and calculated-field code harder to read and review. The wanted outcome is the same code expressed plainly, with typed loop variables and no redundant casts, while keeping trimming, totals, calculated values and error handling exactly as they behave now.

Today the auto-trim routine declares DataRow objRow outside its loop, iterates _PreviewTable.Rows with a var variable named objRow_loopVariable, and casts that object to DataRow on the first line of the body. Since DataRowCollection enumerates as plain object, var gives object, so the cast is the only thing that makes the row usable. The same shape appears in another file, where item_loopVariable is already typed as DataRow but is copied into var item anyway. In the calculated-field code every operand goes through Convert.ToDecimal and is then cast to decimal again, and the running total starts from (decimal)0.

Nothing here is broken; the cost is readability. Each extra cast or copy makes a reader stop and wonder whether some conversion matters, which is exactly where arithmetic code should be clear. Convert.ToDecimal already returns decimal, so the outer cast does nothing, and an int literal 0 converts implicitly to decimal with the same value.

For the loops I want foreach (DataRow objRow in _PreviewTable.Rows). With an explicit element type over a non-generic enumerator, C# inserts the same cast the body performs now, so a non-DataRow element would still fail with InvalidCastException at the same point. I could instead use Rows.Cast<DataRow>() or a LINQ form, but that pulls in an extension call for no gain and changes the loop's look more than needed. The outer declaration of objRow has to go, because a foreach variable cannot share a name with a local in an enclosing scope. Before removing it I need to check that objRow is not read after the loop in that method; if it is, the compiler will flag it. The other file's item loop is the same idea with an even smaller edit.

The arithmetic is a pure cast removal. In expressions like (decimal) Convert.ToDecimal(a) + (decimal) Convert.ToDecimal(b), the cast binds only to the call result, so dropping it leaves the grouping and evaluation order unchanged. Division by a zero divisor still throws DivideByZeroException and still reaches the general handler the comments describe. A DBNull or non-numeric cell still fails inside Convert.ToDecimal exactly as before. The Operator2 branches using +=, -=, *= and /= stay decimal compound assignments, and when Operator2 matches none of them Operand3 is still never read. The later culture-dependent ToString of the result stays as it is.

Further files change too; I expect the same mechanical pattern there and will keep each edit at the same level of behaviour-free tidying, leaving any real fixes such as the DefaultView filter issue the comments mention for separate work.

Tests should fix the current behaviour rather than anything new: auto-trimming still trims every configured field across all preview rows; a running total over rows sharing a code starts at zero and sums correctly; each pairing of Operator1 and Operator2 yields the same decimal result as before, including a case with no valid Operator2; a zero divisor still comes out as the wrapped error; and a null amount in the other file's validation loop is still reported with its 1-based record number.